Keyboard and gamepad players have no way to turn or tilt the camera with buttons. Add left, right, up and down turn inputs that rotate the camera smoothly. The speed should follow the player's sensitivity setting and not depend on frame rate.

Right now InputController reads fire and tracks joystick control time, but nothing drives CameraRotation from discrete buttons. I'll read four buttons, "TurnLeft", "TurnRight", "TurnUp" and "TurnDown", as signed axes. Horizontal turn goes negative for left. Tilt goes negative for up, and I still need to check that this matches how the camera applies pitch. Opposing buttons cancel to zero. I scale the vector by a fixed degrees-per-second constant, mSensitivity and deltaTime, so the speed holds at any frame rate and respects the user's setting.

This assignment overwrites CameraRotation each frame. I need to make sure nothing earlier in this method sets it from mouse or touch, or that input would be lost. If something does, the button values should be added instead. The four button names probably need entries in the input manager. A test should check that holding one button rotates at the expected rate and that holding both opposing buttons gives zero.